The synchronization UI opens its error windows (download, pen download, local copy, docking and notification errors) and the validation window as modal dialogs, but never releases them once they close. Each time a sync problem is reported, another window's resources are left for the garbage collector, and repeated failures during a long session can pile up handles. Each dialog's resources should be freed as soon as the user closes it. The validation window must still return the file list the user picked.

Every error-reporting method in this class follows the same pattern. It builds a detail string through GetErrorDetails, calls Init on a window object (ErrorWindow or NewWindow) with a localized title from LResManager, and calls ShowDialog. ShowValidationWindow creates an LValidationWindowDlg, shows it modally, and returns its m_FilesList. None of these methods disposes the window. A form shown with ShowDialog is not disposed automatically when it closes, because the caller may still want to read from it. Its window handle and child controls therefore stay alive until finalization. The window objects are probably created fresh in the lines just above each Init call, so each error leaks one dialog. I still need to check how ErrorWindow and NewWindow are created, to be sure nothing else holds or reuses them after these methods return.

The fix is to call Dispose right after ShowDialog returns in each of the six methods. A using block or try/finally would also release the window if ShowDialog threw. Here the methods are short, the dialogs are local, and a direct call keeps each method's shape unchanged, so I'll use that. The one subtle case is ShowValidationWindow. It reads ValWindow.m_FilesList after the dialog closes. Disposing a form releases its handle and controls but leaves plain managed fields readable, so the return can stay after the Dispose call, as long as m_FilesList is an ordinary field filled in before the dialog closes and not a property that touches controls. That is worth confirming in LValidationWindowDlg.

A test should show each error dialog and check that the form reports IsDisposed once the method returns. For ShowValidationWindow, it should check that the returned array still matches what the user selected, including the case where the user cancels and the list is empty or null.